The comparative-period report is hard to read and review. Its helpers carry cryptic short names such as `pt` and `gc`. The per-period summary helper takes a parameter that reuses the name of the second period's filter. One collection has an English name among Turkish ones. A redundant-looking cast clutters the row mapping. Sibling reports and the summary calculator have the same kind of names. I want these places readable at a glance, with names that say what each value means. Report output must stay exactly the same: rows, chart and summary cards.

Today `KarsilastirmaliDonem` builds two filters, `f` for the first period and `f2` for the second. A local function `pt` summarises one period. It returns net turnover (sales minus returns in the chosen VAT basis), the sales document count, and a per-group dictionary, with unknown or unnamed groups pooled under "—". Its own parameter is also called `f2`, so inside the function that name hides the outer second-period filter. The call `pt(f)` therefore runs with a parameter named `f2` that holds the first period. That works, but a reader can easily misread it. The percentage helper is `gc`, and the merged group list is `groups`.

None of this is a logic fault. The cost is in reading the code. `pt` and `gc` say nothing, and the shadowed `f2` invites a wrong reading. So I rename `pt` to `DönemÖzeti` and its parameter to `filtre`. That parameter name is neutral and does not collide with either outer filter. `gc` becomes `DeğişimYüzdesi`, which matches the comment that explains the calculation. `groups` becomes `gruplar` so it fits the Turkish naming around it. I keep the tuple field names `ciro`, `belge` and `grp` as they are, because they are already readable and are used through `d1`/`d2`.

I also want to drop the `(IReadOnlyDictionary<string, object?>)` cast around `RaporYardimci.Satir`. It only adds noise, provided `Satir` already returns a type that the consumer of `satirlar` accepts. That still needs a look. The list's element type must stay what the report result expects, or the change will not compile or will bind to a different overload. The same check applies to `IskontoRaporu`, where I remove the same cast. In `MagazaKorlugu` I remove the `(object)` cast in the `IlkNGrafik` selector. That is probably fine if `IlkNGrafik` is generic or takes `object` for the x value, but I should confirm it.

The sibling files get the same treatment. In `IskontoRaporu`, `satırlar` differs from `satirlar` only by a dotless ı, so it becomes `iskontoluÖzetler`. In `ZararinaSatilan` the chart data is called `tablo` and becomes `grafik`. In `MagazaKorlugu`, the filter `ff` becomes `zincirFiltre`, and a bool local literally named `var` becomes `bulundu`. In `OzetHesap`, `belgeSayıAd` becomes `belgeSayısı`, and the `satMif`/`adMif`/`adH`/`adD` locals become `satMiktar`/`iadeMiktar`/`iadeH`/`iadeD`, in both aggregation blocks. Other files change too, and any place that might rely on these locals by name needs a check, though they are all local scope.

The edge cases are the same as before, and I must not disturb them. `DeğişimYüzdesi(yeni, eski)` returns 0 when both values are zero. It returns 100 when the base is zero and the new value is not. Otherwise it divides by `Math.Abs(eski)`. Calls pass the first-period value as `yeni` and the second period as `eski`, both for groups and for the turnover card. The argument order must stay exactly as it is. The "Değişim" card's emphasis stays "iyi" when `d1.ciro >= d2.ciro` and "hata" otherwise. The group union, the sort by `D1` descending, and the chart ordering by absolute change with a top 10 all stay as they are.

A test should pin the output as identical for a fixed dataset. That means the same rows in the same order, the same formatted `d1`/`d2`/`degisim` strings, the same chart points, and the same summary card texts. It should include a group present in only one period, a zero-base group, and a period where returns exceed sales. For `OzetHesap`, the sales and return quantities and amounts in `MagazaAyOzet` must be unchanged, and the document count must still default to 0 for a store-month with no sales documents.